The headless host's scenery is too bare to run a quick-mission free flight and test its in-flight systems. The aircraft HUD has no root canvas, and its gear, flaps, brake, lock and fuel-low indicators carry no labels. The cockpit view has no separate camera tagged "CockpitCamera" for the cockpit. The view cameras are not tagged as main cameras. Tests that check HUD readouts, cockpit instruments and camera switching need this scenery to look like the real game's, so that what the game code finds and shows can be asserted.

Today the scenery builds GameAircraftHUD directly under its own canvas and furnishes it blank, so every serialized field is a placeholder. Its text fields then hold nothing a test could match against, such as "GEAR" or "FUEL LOW". The HUD probably also toggles or reads a "RootCanvas" field, which is currently only a blank placeholder. For the cameras, View creates each view's Camera child, and the cockpit view re-tags that main camera as "CockpitCamera". The game probably expects the cockpit view to render the world through its main camera and the cockpit through a separate overlay camera. Re-tagging the one camera conflates the two roles, and none of the view cameras carries the "MainCamera" tag that code looking up the main camera would use.

So I will create the HUD, build a "RootCanvas" canvas under it, and set that field explicitly. I will then furnish the HUD with the canvas transform as parent, so the other generated parts sit inside the root canvas. After that I will assign the five indicator labels through Get, casting each field to TextMeshProUGUI. That cast assumes furnishing produces TMP texts for those fields, which I still need to confirm. I prefer setting the labels here over teaching Furnish about labels, because they are specific to this HUD. In View, I will tag every eye "MainCamera". For the cockpit, I will add a child Camera named "CockpitCamera" under the main camera and tag it, instead of re-tagging the main camera.

Alongside this, the AV8B cockpit resource moves into a new systems-assets registration with real displays and countermeasure prefabs, and Register calls it. The systems tests should pin down that the HUD lines appear, for example "GEAR", when they should. They should also check that cockpit and external views switch cameras correctly.